The signature code still mixes German method names and German comments with the English public API. Maintainers who do not read German have trouble following the signing units (card reader, network HSM over TCP and HTTP, A-Trust Online) and the shared helpers. I want the method names and comments in English so the code reads the same throughout. The RKSV terms that come from the regulation, such as Signaturzertifikat, Signatureingabe and Beleg, should stay in German. Behaviour, wire formats and the public SignatureHandler API must not change.

Signatureinheit is the abstract base for every signing unit. It caches the parsed certificate and its issuers from a protected LadeZertifikate. It exposes Signiere for the ES256 value and Zuruecksetzen to drop the cache. A static helper named Zertifikate decodes a JSON array of base64 certificates. Signaturkarte sends APDUs with a two-byte length prefix over TCP through Verbinde, Sende, Lese and LeseDatei. NetzwerkHsmTcp exchanges one JSON line per request. HttpSignatureinheit provides Anfrage and an internal static Pruefe, which the TCP class also calls. NetzwerkHsmHttp and ATrustOnline build on HttpSignatureinheit.

The problem is readability, not correctness. The verbs carrying the logic are German: load, sign, reset, connect, send, read, check. So are the comments that explain the APDU sequence and the A-Trust payload check. I will turn the verbs into English method names and translate the comments. Nouns that name regulation concepts stay German, for example Signaturzertifikat, Zertifizierungsstellen, Signatureingabe and Signaturwert. Those terms match the RKSV text and the JSON fields, and an English paraphrase would hide that link. For the same reason the Zertifikat parts of names stay, giving LoadZertifikate rather than a fully English name.

Some names need care. The helper Zertifikate sits next to the property Zertifikat and reads like a noun, not an action. I will give it a verb, DecodeZertifikate, so its purpose is clear. Anfrage exists twice: privately in NetzwerkHsmTcp and protected in HttpSignatureinheit. Neither class derives from the other, so both can become SendRequest without a clash. Pruefe becomes CheckResponse, and the call inside NetzwerkHsmTcp.SendRequest must change with it. Signaturkarte's private Read, Send, ReadFile and Connect are static or instance helpers of that class only, so nothing outside depends on them.

Several things must not move. The JSON keys are wire protocol shared with the HSM and A-Trust services: Befehl, Zertifikat, Signatur, Daten, Zertifizierungsstellen, Signaturzertifikat, Fehler, password, jws_payload and result. The URL suffixes and APDU bytes stay as well. The exception texts like "Signaturkarte: ungültiger Signaturwert." and "HSM: keine Antwort." stay unchanged. They probably surface through LastErrorText, and I do not want this change to touch user-visible messages. Public members SerienNr, ZdaId, Zertifikat and Aussteller keep their names, since callers outside the namespace may use them.

Other files must follow. SignatureHandler calls Zuruecksetzen and presumably Signiere, and it has its own German helpers such as Verbinde and Fehler. I will rename those in the same style: Connect, SetError. Jws has Zerlege and Felder, and Belegdaten has German doc comments. Those get the same treatment so the namespace stays consistent. The compiler finds every missed call site for the renamed methods. Any use through reflection or string names still needs a look, though these are probably all direct calls.

Since nothing should behave differently, a test should pin the observable output, not the names. Signing a Beleg against a fake TCP or HTTP HSM should send the same JSON keys and produce the same JWS compact string as before. A response containing Fehler should still raise an IOException with that text. A card reader stub returning a 64-byte value should be accepted, and any other length rejected. The certificate cache should still be dropped and reloaded after a reset.